The address-type enumeration is referred to by many different names for the same two concepts: the head office is called Sede, DatiSede and so on, and the goods-shipping address has half a dozen names such as ConsegnaMerce, Spedizione and DestinazioneMerce. Code across the modules should use a single agreed name for each address type, so the meaning is unambiguous and the duplicate names can eventually go.

In this form, TipoIndirizzo is used in three places. The Intrastat-reason edit is cancelled unless the row is ConsegnaMerce. Deleting a used address is refused for Sede and ConsegnaMerce rows. The loop over values 0 to 5 hides every type in Indirizzi_TipoIndirizzo except Sede and ConsegnaMerce. Other modules reach the same two types through different members: DatiSede, IndirizzoSpedizioneMerce, Spedizione, IndirizzoSpedizione, DestinazioneMerce and IndSpedizioneMerce. These are probably aliases with the same underlying values, but someone reading the code cannot tell whether they differ. I am settling on SedeAmministrativa and SpedizioneMerce, which match the wording already in the user messages ("Sede Amministrativa", "Spedizione Merce"). I am switching every reference to them rather than adding more aliases.

The behaviour here has to stay identical. That holds only if SedeAmministrativa and SpedizioneMerce have the values Sede and ConsegnaMerce had, and that still needs checking in the enum. The switch in the delete check is worth a look as well: if two case labels ever resolved to the same value, it would not compile. Every remaining use of the old names has to move in the same pass, including TipoLuogoCaricoSchedaTrasporto.Sede, which becomes Azienda. A test should pin down four things. The Intrastat reason is editable on shipping rows and blocked on the others. Deleting a used head-office or shipping address is refused. The hidden list leaves exactly those two types selectable.